The popup menu adapter's constructor casts masterView to Activity just to look up the parent layout for the inflated popup menu. The cast is redundant noise that reads as a needed conversion. It should go, with the popup inflating, measuring and showing exactly as it does now.

The constructor stores masterView and list, gets a LayoutInflater from masterView.GetSystemService, and inflates site_btn_popup. For the root it passes the rPopupBtnlayout view, found by casting masterView to Activity, calling FindViewById and then casting the result to ViewGroup. Right after that it measures layoutMenu with unspecified specs so the popup gets the menu's natural size. masterView already supplies GetSystemService, and the rest of the class probably treats it as the host activity. If so, its declared type already offers FindViewById, and the Activity cast only adds clutter and a possible analyzer warning.

I plan to drop only the Activity cast and keep the ViewGroup cast, because Inflate needs a ViewGroup root. I still need to check masterView's declared type to confirm FindViewById resolves without the cast. If it is a Context, the cast cannot be removed. Behaviour stays the same either way: the same lookup, the same inflate call and the same measurement. No other code needs to change. A quick check is enough: the popup still inflates under rPopupBtnlayout and measures to its natural size.